The server setup actions pass join types to the query builder's AddJoin under old names: JoinType.Left, JoinType.LeftJoin and JoinType.InnerJoin. These should use the current names so the actions build against the query library's join-type values. The left-join semantics the actions rely on must stay the same.

This action selects access groups of a given type. It left-joins AccessGroupCommands on the group id, and the command filter sits in the join condition, not in WHERE. That keeps groups with no matching command row. The call passes JoinType.Left. Sibling setup actions pass Left, LeftJoin or InnerJoin for the same kinds of joins. The join enum probably now spells these as LeftOuter and Inner, so the old members are the problem.

The fix is to swap JoinType.Left for JoinType.LeftOuter here. I am not adding a local alias or compatibility shim. Every left join across the actions has to keep outer semantics, because their comments and null checks depend on unmatched rows surviving. Every inner join has to map to Inner. Other actions need the same renames, and a few also need a Strings alias where that name becomes ambiguous. A test should confirm that groups lacking the command row still come back.